The reference cache code spells out System.Text.Json in full at every serialize, deserialize and exception catch. Several other classes in the desktop app do the same with namespace-qualified names. This is noisy and harder to read. The file should refer to these types the way the rest of the codebase does, through imports, with no change in behaviour. That covers saving stamped values, loading them and falling back on bad JSON.

Right now ReferenceCache reaches the JSON types through System.Text.Json every time: in Save<T> when it serializes the Stamped<T> wrapper with DateTimeOffset.UtcNow, in Load<T> when it deserializes, and in the catch for JsonException that returns the fallback with a null timestamp. Nothing is broken. The long prefixes just clutter a small class and don't match the import style at the top of the file. I'll add an import for System.Text.Json and shorten the three references. I'm choosing an import over a type alias because the file already imports NorvaNor.Domain.Cash and NorvaNor.Domain.Sites that way.

One thing needs a look. The code uses a separate Json.Options holder. Once System.Text.Json is imported, the name Json should still resolve to that holder and not to a namespace. The current qualified calls already compile next to it, so this is probably fine, but I'll build to confirm. The same cleanup applies in UpdateService, AppServices, ExpenseStore and the view models, where the Sync, Updates, Sites and Config names also get imports. Tests should pin the existing behaviour. A value that is saved and then loaded comes back with its timestamp. A missing key, a literal null, or malformed JSON each still return the fallback with no timestamp.